When the new offline shipment page opens, it loads the terminal's stock locations before the user can pick an origin. No loading indicator appears while this happens, so the page looks empty or unresponsive. The app-wide loader should show during this initial load and hide once the locations are ready, as on other pages.

Right now OfflineShipmentNew's OnInitializedAsync awaits LocationService.GetAllAsync for stock locations under CurrentTerminal.LocationId. It then groups them by parent into OriginLocations and preselects an origin, preferring one that can store finished products. Nothing tells the layout a load is in progress, so the user gets no feedback. The layout probably already exposes a cascading "ChangeLoaderVisibility" action, since the page receives OnTerminalSettingsClick the same way. I'll take that action as a named cascading parameter and call it with true before the query and with false after the model is set up. That is simpler than keeping a local loading flag in BuildRenderTree and reuses the shared overlay.

One edge case: if GetAllAsync throws, the false call never runs and the loader stays up. A try/finally would cover that. I need to check whether other pages guard this and match them. A test should confirm the loader is shown on entry and hidden once OriginLocations is filled.